The probability practice stage builders (Prob9_5_4 through Prob9_5_7, Prob9_6_2 and Prob9_6_3) give their locals cryptic short names: lbl, w, r and pl. A reader has to trace each one into the AlGraphChoice call to learn that they are the eyebrow label, the question prompt, an empty body string and the plane spec. Sibling stage builders in the same partial class use still other names for the same roles. Rename these locals so every stage reads the same way and each name states its role. Generated content, layout and answers must not change.

Each of these builders follows one template. It declares three strings and an AlgPlaneSpec, sets the viewport fields on the spec, fills in geometry, and passes all four to LessonStageData.AlGraphChoice as the first four arguments. The viewport fields are XMin 0, XMax 16, YMin 0, YMax 10, Width 520, Height 325, Zoom 1.35 and Geo true. The geometry arrays are Points, Segments, Polys, Circles, TextValues and TextPos. In this file the locals are lbl, w, r and pl. Nothing about them is wrong at runtime, but they read poorly. The comments around them also say a lot about keeping arrays in step with each other: TextPos parallel to TextValues, and segment colours matching polygon colours. So anyone who edits these builders reads them closely, and opaque names make that work harder.

The same pattern shows up across the partial class under different names. There are mpTag, mpQ, mpHint and mpPlSD11 in one file, long adv10_16_ prefixed names in another, and warningText3, questionText3 and spec3 in another. I'm settling on one vocabulary: eyebrow for the small caption like "PRACTICE 2 OF 5" or "CHECK", question for the prompt, body for the third string (always empty here), and plane for the spec. Where a stage already calls its prompt something else, as one sibling uses adv10_16_6Prompt, I'll shorten it to prompt rather than question. The point of the rename is legibility, not a rewrite.

I'm not pulling the repeated viewport setup into a shared helper or factory, even though every builder repeats the same eight assignments. That would change structure. Reviewers would then have to confirm that every stage really uses identical bounds, and it would break the direct line from each stage to its own numbers. Extracting the geometry is off the table for the same reason. A pure rename is the one change that can be reviewed mechanically.

There are a few edge cases. In C# these are method-scoped locals, so reusing the same names across many methods of the partial class causes no clash. I have to make sure none of the methods already has a local or parameter called plane, question, body or eyebrow, and that none relies on a class member with one of those names that a new local would now shadow. I need to catch every use, including the property assignments like plane.Points and plane.Circles and the argument list of every AlGraphChoice call, so no stale pl or lbl is left behind. The literal strings, option arrays, correct indices and feedback text all stay exactly as they are, down to the Unicode minus and the ÷ character. The comments that describe the geometry don't name the locals, so they need no edits.

Other files holding sibling stages get the same treatment, each in its own existing formatting. Some use tabs and one-line array literals, and I'll keep those as they are rather than reformat them in the same pass. Other files in the class that I haven't gone through may still use old names, so I'll sweep the partial class for the remaining variants.

For testing, the key property is behavioural equivalence. A test that builds each renamed stage and compares the resulting LessonStageData should show no difference from before. The fields to compare are the eyebrow text, question, body, the full AlgPlaneSpec arrays, the option strings, the correct index and the feedback strings. If there's an existing snapshot or golden test over stage data, it should pass unchanged. A clean compile is the other half of the check, since any missed reference will fail the build.